The default for the AI16 "PV scale.End_of_Range" parameter comes out as about 1.12e9, which is meaningless for a scale that converts the process variable into percent. The default should be 100, so that a reset or a fresh configuration gives a sensible upper scale value.

The parameter sits in PROFIBUS slot 16, index 27, offset 4. Its ConstantFloatDefaultAttribute is currently 1.1204035e9f. That number is about 1120403456, which is 0x42C80000, the IEEE‑754 bit pattern of 100.0f. So the default was most likely taken as the raw 32‑bit integer of the float encoding instead of the float value. The device and the UI would then see an upper scale of roughly a billion, not 100, and any percent conversion based on it would be wrong.

The fix is to set the float default to 100.000000f. I keep the slot mapping, read/write flags, constraints, user level, label and help text as they are. I don't convert the value at runtime, because the attribute expects a plain float. Other defaults in this model, such as the matching lower scale value or sibling AI blocks, probably need a look for the same mistake. A test should check that this parameter's default reads back as exactly 100.0f.